When a sync brings in a document revision while a work task's documents list is open, the list reloads itself. If the user opens a different task while that reload is still fetching, the list can end up showing the first task's documents instead of the task the user just opened. The documents list must always end up showing the documents of the most recently loaded task, however a sync reload and a user-driven load overlap. Otherwise technicians see the wrong drawings for the task in front of them. This needs a regression test.

Today, when DocumentsListData gets a DataChangedEvent whose cause is "Sync" and whose change set holds MobileDocumentRevisionRow changes, it runs UpdateAsync and then calls LoadPreviousDocumentsAsync directly. The existing comment says what happens when reloads overlap: a guard drops the new reload if one is already running. That was meant to stop double work. But the reload that loses is not always the redundant one. If the sync's second reload is mid-fetch and the user calls LoadAsync for another task, the later load is the one that gets dropped. The held fetch then completes with the first task's documents and those stay on screen.

The cause is that the second sync reload skips the path that the rest of the list's reloads use. The fix is to route it through UpdateAsync. As far as I can tell, UpdateAsync serializes reloads, so a new request waits behind a running one instead of being thrown away. Then the LoadAsync for the other task runs after the held fetch and leaves the other task's documents in place. I still want to check how UpdateAsync queues and which task it reads when it finally runs. It should read the list's current task at that point, not the one captured when the sync event arrived. I would rather not patch the guard inside LoadPreviousDocumentsAsync itself, since other callers probably rely on it. One call-site change keeps the fix small, and the comment there needs rewording to match.

The test has to reproduce the interleaving deterministically, so I need control over when a documents fetch returns. I'll wrap the session's IDataHandler in a DispatchProxy, which is why System.Reflection comes in. The proxy forwards every call to the real handler except the second counted GetTaskDocumentsAsync call. It counts those calls only after the test sets Fetches from -1 to 0, so the initial load for the first task passes straight through. The second counted fetch is the sync's extra reload. The proxy signals SecondFetchStarted, then waits on Release before calling the real fetch with the same taskSeq and isTaskStep arguments. Both completion sources use RunContinuationsAsynchronously so that signalling doesn't run the list's continuations inline on the proxy's stack.

To set up, I insert one MobileDocumentRevisionRow for each of task 1 and task 2, each with a distinct title, and key them with SetKeyRefFromTaskSeq. I build the list with its own EventAggregator so I can publish the sync event myself. I mark the list active and load the first task. Then I publish a DataChangedEventArgs with cause "Sync" and a change set holding a MobileDocumentRevisionRow row, and wait for the held fetch to start. At that point I start LoadAsync for the other task, release the held fetch, and await the load. Everything runs on the UI runner, because the list expects its UI context.

The edge cases matter for the waits. If the sync stops doing a second reload, or the count is off, SecondFetchStarted never fires. If the other task's load were queued behind something that never finishes, the await would hang. Both waits use Within(10, ...) so a failure shows as a named timeout rather than a stuck test run. The counter must ignore calls before it is armed, or the initial load would take the held slot.

The assertions pin the visible outcome. The final items must contain the other task's document title and must not contain the first task's. Asserting both catches a stale overwrite as well as the case where the stale and new items end up merged.